After a sync run finishes, the tray icon is reset and the program may exit from within the completion callback. FileSyncManager fires its completion event on its own worker thread, so these UI actions run off the UI thread. Under Mono this can race the tray window's painting and crash the program. The completion handling should run safely on the UI thread.

Right now sync_SyncFinshed runs on whatever thread FileSyncManager uses to raise SyncFinshed, which is its own thread. The handler sets notifyIcon1.Icon from iconResources, clears sync, and, per the task, may go on to Application.Exit. Touching a tray icon from a worker thread is not supported by WinForms. Under Mono it races the tray window's painting and can crash the program. ListupFinshed probably has the same problem, but the task is about the icon at finish, so I'm limiting this change to SyncFinshed.

I'll capture SynchronizationContext.Current in Sync, just before the handlers are attached, since that code runs on the UI thread. I'll keep it in a field. At the top of sync_SyncFinshed, if that context is set and differs from the current one, I post a call back to the handler with the same sender and args, then return. I'm choosing this over Control.Invoke because the form may not have a handle in silent mode, and because Post doesn't block the sync thread. If the captured context is null, for example when no message loop is running yet, the handler falls back to running directly, as it does today. A test should check that the icon assignment runs on the UI thread.